ChatEmotionPanel creates or reuses pooled grid children in many methods: emotion list units, small emotions, big emotions, word emotions, write history, items and missions. In every one of them the local holding that child is called `obj`. The name says nothing about what the object is. When several of these near-identical methods are open side by side, or when a stack trace or breakpoint lands in one of them, it is hard to tell which grid a given `obj` belongs to. I want each of these locals to name what it holds. Behaviour must stay exactly the same.

Each population routine in this panel follows the same pattern. It declares a `GameObject obj = null` and tries to reuse the child at the current index of a grid transform (EmotionListTr, EmotionGridTr, BigEmotionGridTr, WordEmotionGridTr, WriteHistoryGridTr, the item grid, the mission grid). If there is no such child, it instantiates the matching prefab and parents it. It then activates the object, sets its name, and wires up components such as UIButton, UISprite, UISpriteAnimation, UIDragScrollView or UIItemCtrl. The logic is fine. The problem is only that every one of these locals is called `obj`, so the code reads as copy-paste and a reader has to scroll up to learn which kind of child is in hand.

My plan is a purely local rename, one descriptive name per method. In GetEmotionUnit it becomes emotionUnitObj. In the small emotion loop it becomes emotionObj. In the big emotion loop, bigEmotionObj. In the word emotion loop, wordEmotionObj. In the chat write history loop, historyObj. In the item loop, itemObj. In the mission loop, missionObj. The names follow the grid or prefab each loop works with, so a reader can map them without guessing. I'm deliberately not pulling the shared "get or instantiate child, then activate" pattern into a helper. The methods parent objects in different ways: UITool.SetParent, the two-argument Instantiate, and the item case that sets transform.parent to WrapSVContent.transform and resets local position, rotation and scale. A shared helper would have to cover those differences and would change structure. The request is only for clarity, at zero behavioural risk.

Each variable is scoped to its own method or loop body, so the new names cannot collide with locals in other methods. I still need to check each method for any existing local or parameter with the same new name. I also need to make sure every use inside each scope is renamed, including the less obvious ones. In GetEmotionUnit the object is passed as the EventDelegate parameter to OnEnotionFloorSound and is also the return value. In the item loop it is passed to CheckAndAddComp<UIItemCtrl>. Missing one of these would not compile, so the compiler catches partial renames.

There are a few edge cases to keep intact. The null checks, the childCount bounds (`index >= 0 && index < EmotionListTr.childCount` in GetEmotionUnit, plain `index <` or `i <` elsewhere) and the activeSelf checks all stay the same. The big emotion loop still returns early when "Button" is not found. The EventDelegate in GetEmotionUnit must still receive the same object it did before, because the click handler probably reads that parameter to know which unit was pressed. The rename keeps that reference identical.

Nothing outside this file needs to change. The names are local, so no serialized field, prefab reference or reflection lookup depends on them. The strings assigned to `.name` come from data ids or indices, not from the variable names, so child names in the hierarchy stay the same. I'll leave the spelling of OnEnotionFloorSound alone. Renaming that method touches a member name, which is outside this change's scope.

A test can't see a local rename. The useful check is that the file compiles and that each panel tab fills in as before. That means the same number of children, the same object names (ids and indices), the same sprite names and labels, and the same click handlers firing with the same objects. A quick manual pass over each tab covers this: emotions, big emotions, word emotions, history, items and missions. It should confirm that children are reused and not duplicated when the panel is reopened.